When the log is loaded into the list box on the email control, every entry starts with a stray line-feed character. Also, the empty piece after the last line break uses up one of the limited display slots. Entries should appear as clean lines, one per log line.

Right now the whole log file is read and split on Chr(13) alone. The file uses CR LF line endings, so every piece after the first keeps a leading LF, and the final piece is just an LF. The loop walks backwards from the end. It adds a piece to emailControll.ListBox1 only when its length is greater than 1, so the lone LF is skipped. Every other entry after the first goes in with the LF still attached. Skipped pieces still count toward the loop's limit, so the trailing LF probably costs one visible entry.

I will split on both CR and LF and drop empty entries, which gives one clean piece per line. Trimming each piece would also work, but it is less direct. Splitting this way also copes with files that use LF-only line endings. Blank lines disappear entirely and no longer take a slot. Pieces of length 1 are still skipped but still counted, so I am updating that comment. A test should check that the entries have no CR or LF characters and that the newest lines appear first.